When the tower holds two runs of three or more same-coloured blocks, the second run is scored and removed wrongly. A run that sits directly on a special block at the bottom, such as a clock, is not cleared at all. Each run should clear exactly once and score correctly.

In the scan over `blockList`, a colour change or the first index triggers a check of `colorOld` against the regular and medal colours. When `num >= 2`, a copy of `blockListCol` goes to `KillThemLater`. Only the branch that does not kill clears `blockListCol` and seeds it with `blockList[i]`. So after a run is killed, the list keeps the old blocks. The next run's kill list then takes those blocks again, plus the new run, and scores them twice. For the bottom case, when `i == 0` and `colorOld` is probably a special colour such as clock, the colour test fails, so `begin`, `num`, `col` and the list are never reset at the start.

I'll clear and reseed `blockListCol` in every case after the kill check, instead of adding a second clear inside the kill branch. I'll also let `i == 0` enter the block on its own terms. Tests should check two runs in one tower (pink, green, pink, three blue, three yellow): score 60, each run turning into a single bronza, and nine blocks left. They should also check a yellow run on a bottom clock: score 30, with bronza first.